The shared display library's enumerations have been renamed to a consistent short form. Box corners are now two-letter codes such as BL, TM and MR. Group types, drag types and horizontal/vertical directions now use PascalCase names. The rendering object editor still uses the old member names, so it no longer builds. It needs to be brought in line with the library so it compiles again. Its behaviour must stay the same: grip snapping, connect swapping, mirror-group handling, drag detection and toggling the direction a symbol scales in.

Today the editor uses the old enum spellings throughout. Placement calls LocateAt with DispBoxCorner.bottomLeft. NearGrip starts from bottomLeft and walks corners up to topRight. The connect logic tests for middleLeft and middleTop, and SwapConnect pairs middleLeft with middleRight and middleTop with centerTop. Group handling checks MathGroupType.mirror, list and normal. The drag query returns DragType.localDrag or none. The scale-direction toggles flip HorVerType.hv_ver and hv_hor, and default hv_none to hv_hor. The library now exposes the corners as BL, TR, ML, MR, TM and so on, the group types as Mirror, List and Normal, the drag types as Object and None, and the directions as Vertical, Horizontal and None. None of the old names resolve any more.

The fix I want is a plain rename of every reference. I don't want to add aliases or a translation layer in the editor. The library made the rename on purpose, and the sibling editor and the property-value providers are moving to the same short names. Keeping old names alive in one place would just spread the inconsistency. The mapping is mechanical for most members: mirror becomes Mirror, list becomes List, normal becomes Normal, localDrag becomes Object, none becomes None, hv_ver becomes Vertical, hv_hor becomes Horizontal, hv_none becomes None. For the corners, bottomLeft becomes BL, topRight becomes TR, middleLeft becomes ML and middleRight becomes MR. The checks in the connect and grip paths keep their shape with only the names changed.

Two corner cases need more than a find-and-replace. First, SwapConnect distinguishes middleTop from centerTop. The new naming has TM for "top middle", but it is not obvious which new member each of those two old members corresponds to. If both end up as TM, the switch would have duplicate case labels and the swap would no longer do anything for the top grip. I need to check the library's definitions and pick the correct target for each, rather than assume. The same question applies to the ML/TM test that decides whether to call SwapConnect at all.

Second, NearGrip iterates with a for loop from the first corner to the last and relies on the enum's underlying ordering. With the new names that loop runs BL through TR. Whether that range still covers every grip depends on the order the new members are declared in, which I still need to look at. If the order has changed, the loop could silently skip corners or visit none at all, and the compiler won't complain.

Beyond this file, other places that consume these enums probably need the same treatment. The sibling editor's SwapConnect and grip loop, the corner and line-type value providers, the mirror-group lookup, and the document code that uses ActionCommandType and LocateAt are already moving. Any serialized data or UI strings that depend on enum names rather than values would also need a look. The display labels in the value providers stay the same, so users see no difference.

Tests should pin down the behaviour that the names now hide. SwapConnect should map each supported corner to its intended partner and throw ApplicationException for the others. NearGrip should find the closest grip for points near each corner of a child, which proves the iteration range is complete. The drag query should return Object in view or connect mode inside a connect box or on the highlighted child, Object in line mode, and None elsewhere. The scale toggle should swap Vertical and Horizontal and leave None unchanged, and adding a scale to a target with direction None should default it to Horizontal. Deleting a non-Normal group should still show the refusal message.